The battle loading screen fails when a player's selected second or third skill has no matching skill config. A null reference is thrown while retaining the skill icon texture, and loading stops. Players with missing or unknown skill configs should still load into battle, simply without that icon.

For each player, the loading coroutine looks at `curPlayer.selectedSkills` and, for the extra skill slots, resolves `userSkill1Config` and `userSkill2Config`. When needed, it loads the icon texture through `Game.autoTextureComponent.LoadTexture`. It then always calls `Retain` on `skill.iconClick` and adds the result to `mTextureRefList`. The load step sits inside its own condition, but the `Retain` call does not. So if a config lookup returns null, dereferencing `.skill.iconClick` throws, and the whole loading coroutine dies.

I'll guard each `Retain`/`Add` with a null check on its own config, matching the per-slot structure already there, rather than reorganising the surrounding block. This keeps the ref-counting contract intact. The comment says each player adds one reference that must be released once. A skipped slot adds nothing to `mTextureRefList`, so later releasing that list stays balanced. The check covers a null config only, not a null `skill` inside it. A test should give a player a selected skill id with no config, then check two things: loading completes, and `mTextureRefList` gains no entry for that slot.